Starting a speech-recognition job puts the author's encryption password, trimmed and quoted, straight onto the executor's command line. It should not show up in the process arguments. The executor should still get exactly the same trimmed password, and only when one is set.

Separately, if the pre-start check throws, the queue item is neither marked failed nor taken off the task list. It just sits there. An exception at that point should fail the item like any other start failure and remove it.

Today, when `nextQueueItem.EncryptionPassword` is not blank, the start code appends `QuoteCommandLineArgument(password.Trim())` as a second argument. The `ProcessStartInfo` only sets the file and the arguments. Since the executor already takes a second argument, I want that argument to become a marker, "-", that tells it to read the password from standard input. After `procWrap.Start()`, I write the trimmed password with `WriteLine` and close standard input so the executor sees end of input. Redirecting input requires shell execute to be off, so I set `RedirectStandardInput` and `UseShellExecute = !hasPassword` on the start info. Jobs without a password keep their single quoted argument and keep shell execute on. The executor side has to handle "-", and that still needs a look. Under Mono, starting the executor with shell execute off probably needs the file to be executable, which the test setup may have to ensure.

In the check's catch block, the code currently logs the exception and returns, leaving the item in `m_taskList` and never failing it. I'll call `m_SpeechKitFileRepository.TrySetQueueItemAsFailed(nextQueueItem, RejectionCode.IntermittentError)` there. I'll remove the item in a `finally`, so a second failure while marking it still clears the task list. The comment above the return becomes misleading, so I'll update it.

The job-start test should pin the arguments to the quoted JSON path followed by " -" and assert `RedirectStandardInput` is true when a stored password exists. A blank password should give just the quoted path. A test that forces the check to throw should find the item marked failed and the task list empty.